After AddLinq, scripts that call LINQ methods with JavaScript callbacks do not get the script-friendly overloads. Calls like items.FirstOrDefault(x => x > 9) or Zip(..., (a, b) => a * b).Aggregate(...) should pick the script-function versions. Plain calls like Count() and First() should still work. This matters in both TypeRegistry and MultiTypeRegistry.

AddLinq in TypeRegistry registers typeof(Enumerable) first and then each JsLinq*Extensions class, from Aggregate through Zip. MultiTypeRegistry.AddLinq does the same with System.Linq.Enumerable ahead of JsLinqExtensions. Probably the order of registration sets which extension method the script engine tries first. If so, Enumerable's Func-typed overloads win over the ones that take a script function, so callbacks like x => x > 9 do not bind the way scripts expect. The fix I want is to move Enumerable to the end of the chain in both registries, so the JS extensions come first. Enumerable stays registered as a fallback for methods that have no JS version.

I'd rather change the order than drop Enumerable. Dropping it would break the overloads the JS classes don't cover, like Count() and First(). The same reorder has to go into MultiTypeRegistry, and Query stays last there. A test should run both registries over Query(1, 2, 3, 4). It should check that FirstOrDefault, LastOrDefault and SingleOrDefault with x > 9 give empty values, that Zip followed by Aggregate gives 30, and that Count() and First() still return 4 and 1.